The editor and options screens still show some labels and checkbox texts as fixed German words, such as the "Vorgabetext:" caption above the editor in this input form. These texts stay German whatever language the user picks. They should follow the chosen UI language like the rest of the interface.

In this input form's constructor, the caption placed above vwEditor is a literal string, "Vorgabetext:". Other parts of the UI already read their texts from GlobalStrings in TalvoVik.Languages, for example the Name label in the licence control. This form does not import that namespace, so its caption never changes with the language setting. I am moving the caption to a GlobalStrings.Vorgabetext resource and keeping the colon as a separate literal. That matches the "Name" + ":" pattern the code already uses, and it lets the same resource serve places that need the bare word.

The same hard-coded German strings turn up in the options views, the send options control and the key input form, so I am converting those at the same time. Every new GlobalStrings entry needs a value in each language resource file, and the generated accessor has to expose it. Otherwise the build breaks or a blank label appears. A test should set a non-German culture, build the form, and check that the caption comes from the localized resource and still ends with ":".